The mouse-following object can end up with an invalid (NaN) position when the frame's delta time is zero, for example while the game is paused. With the default speed it should still snap to the cursor on normal frames and stay where it is on zero-time frames.

`MouseFollow` moves the object with `Vector3.Lerp(transform.position, target, Time.deltaTime * speed)`, and `speed` defaults to `Mathf.Infinity`. When `deltaTime` is positive, the product is infinite, Lerp clamps it to 1, and the object snaps to the cursor. When `deltaTime` is zero, zero times infinity is NaN. The clamp does not turn NaN into a usable factor, so the position becomes NaN. I'll change the default to `float.MaxValue`. Zero times that is exactly zero, so the object stays put. Any positive `deltaTime` of at least 3e-39 still gives a factor at or above 1, or overflows to infinity, and the clamp maps either to 1. I'll also update the comment to describe both cases.

`speed` is a public serialized field, so scenes or prefabs that already hold Infinity probably keep it. Those still need checking. A test should pin two things: with `deltaTime` zero the position is unchanged and not NaN, and with positive `deltaTime` the object lands on the cursor point.